Ticking the 主要手术或操作 checkbox on a row should select that row and clear the tick on every other row, so only one main operation is ever marked. Today this single-select behaviour seems to depend on the checkbox cell already being in edit mode with its new value. A plain click should be enough.

The test for this column sets the current cell to row 1 of clmZYSSCZ and then fires OnCellContentClick. Before that, though, it calls BeginEdit and forces EditingCellFormattedValue to true. Only after that setup does it expect the column to read "0", "1". So the content-click handling probably reads the pending edit value to decide which row is being ticked. That means the test passes only because it fakes the edit state a real click would leave. My plan is for the CellContentClick handling to work out the new state of the clicked row on its own, probably by committing or toggling the value itself, and then clear the other rows.

Once that is in place, the test should drop the manual BeginEdit and formatted-value setup. It should fire only the content click, followed by EndEdit, so it checks the behaviour a real click produces. The assertion stays "0", "1": row 1 becomes ticked and row 0 is cleared. I still need to check whether clicking an already-ticked row should untick it, and make sure EndEdit afterwards does not overwrite the values the handler set.